The barcode-reading module fails to compile against the current parameter framework. Its three settings (check-digit verification, allowing alphanumeric barcodes, and partial barcode search) still declare their type with the old boolean enum member name. The framework now uses a different name. The module should build again with the same three user-level settings, the same defaults and the same labels.

In its SetParamsList override the barcode reader registers three parameters under the "System" category: ParamsVerifeCle (default true), ParamsVerifeAlpha (default false) and ParamsCodeBarresparciel (default false). All three are ParamLocation.User, and all three are typed with ParamType.Boolean. The parameter framework's type enum has been renamed so that the boolean member is ParamType.Bool, which is what the other modules being updated now use. Ventes also moves from Booleen and Entier to Bool and Integer, and the Clients module already uses ParamType.Bool. Each Boolean reference here is therefore a compile error.

The fix is a direct rename to ParamType.Bool in the three constructor calls. Keys, labels, defaults and the trailing empty object array stay as they are. I am not adding an alias or a using directive. Some modules alias TypeParametre, but this file only needs the member name corrected. ParamLocation.User is already the name the framework expects, so the location stays the same. Other modules move from Global to COMPANY, but nothing here uses Global. Since the keys are unchanged, stored user values should probably still load. A test, or at least a build plus a settings check, should confirm that the three parameters register as booleans with defaults true, false and false at user scope.